The shooter's jump-to-height arc works out gravity and launch speed using variables that read as speeds (mspeed, decspeed, maxheight) but actually hold heights and a time, plus a hard-coded 40 for the floor step. The arc should follow the floor's real step height and read clearly, so it stays correct if the step height changes.

Right now the acceleration block sets mspeed to 80 and decspeed to mspeed minus 40. From these it solves moveToHeightG so that a ballistic arc rising 80 and then falling back 40 lasts exactly moveToHeightMT. It then computes maxheight as the moment the arc peaks and multiplies it by gravity to get moveToHeightV. The names hide what the numbers mean. mspeed is the apex height, decspeed is the fall from the apex down to the landing step, and maxheight is a time, not a height. The literal 40 is the step height copied by hand, so if the floor's step height changes, the arc quietly lands at the wrong level.

I'll rename these to apexHeight, fallHeight and apexTime, and take the fall from Floor.stepHeight, which is probably the same 40 today. I'm keeping the closed-form solution as it is. It is correct, and only its inputs and names are the problem. The formula stays valid as long as the step height is between 0 and the apex height. A step of 0 gives a symmetric arc. A step above 80 makes the square root NaN. moveToHeightMT still divides a literal 40f, and the comment still refers to 40/80, so both still need a look. A test should check that with a step height of 40, moveToHeightG and moveToHeightV match the old values, and that the apex falls at about 0.586 of moveToHeightMT.